The local variable that holds the first day of the following month is misspelled as "ilktariah" where "ilktarihi" is meant. It appears in two places: the form's load handler and the month radio-group change handler. The misspelling makes the code harder to read and search, and it does not match its sibling "sontarihi". It should be spelled consistently, with no change in behaviour.

In two places, the load path and the radioGroup1 change handler, the code builds a DateTime for the first day of the chosen month in the current year and stores it in "ilktariah". It then adds one month to it and subtracts a day to get "sontarihi", the last day of the chosen month, Feb 29 included in a leap year. tarih1 takes the first of the month and tarih2 takes sontarihi. The only problem is the spelling. "tariah" is a typo for "tarihi", and next to "sontarihi" it looks like a different concept, which confuses anyone reading or grepping for the date logic.

I will rename it to "ilktarihi" in both blocks and leave the arithmetic alone. Pulling the duplicated block into a shared helper is tempting, since the comment itself says it mirrors the load logic. That would go beyond a spelling fix, so I am keeping the change to a pure rename. The variable is local to each method, so nothing outside those methods is affected. A search for any remaining "ilktariah" should confirm both occurrences are caught. No new test is needed, and a check that December and February produce the correct tarih2 would still pass unchanged.